The stat card decides whether a stat is maxed using its own hard-coded level caps for HP, ATT, DEF, CHC, GC and MOV. These duplicate the player's real caps and can drift out of sync. The card should follow the player's actual limits.

Right now the card's "is maxed" check switches on Stat and assigns literal caps: 999 for HP and ATT, 300 for DEF, 40 for CHC, 60 for GC and 10 for MOV. It then returns whether maxLevel <= Level. The player's upgrade logic probably enforces its own caps. If someone tunes a cap there, this card silently disagrees. It could keep offering an upgrade that can't be applied, or hide one that still can. The cure is a single source of truth, so I'll read the caps from DMPlayer's static MaxHPLevel, MaxATTLevel and the rest. I still need to confirm those members exist with those values and are what the player side actually uses.

An unknown stat still leaves maxLevel at 0, so it counts as maxed, as the comment says. A test should check, for each known stat, that a card at one below the player's cap isn't maxed and one at the cap is. It should also check that an unrecognised stat reports maxed.